The horse training panel gets its mount quality display wrong in three ways. First, the add-item progress bar and the cost display can read different quality rows, so their exp totals disagree. Second, after a quality upgrade the add-item area and the success timer are not reset. Third, the star lists are rebuilt only when the same mount is shown again, so switching mounts can show stale star data. All three should be consistent and refresh correctly.

In the add-item path the code looks up the quality row with mCurRemoteRideVo.qualityLevel. The existing comment says OnSetCurrent fetches qualityLevel + 1 for the cost display, so the two bars can use different exp totals. The simplest fix is to use qualityLevel + 1 here too, so both read the same row. I still need to check what happens at max quality, where qualityLevel + 1 may have no row. In that case TryGetRideQualityInfo probably returns false and the bar is not updated, which looks acceptable. In the upgrade branch that calls PlayEffectUpQuality and SetSliderBar(qualityinfo.AllExp, 0, 0, 0, 0), an early return skips the add-item reset and the success timer that come after the if/else. Removing that return lets the upgrade case fall through to the same cleanup as the normal case.

In SetScrollData, mCurrentStarList and mFullStarList are cleared and refilled only inside `if (isSameRide)`. That looks inverted. A different mount needs fresh lists more than the same one does. I'll build the lists every time and keep isSameRide only for choosing how the grid is fed: AddCustomDataList when it is true, the existing else branch otherwise. Tests should check three things: the add-item bar and the cost display show the same AllExp, the add-item count and the timer reset after a quality upgrade, and switching to another mount shows that mount's stars and attributes.